Across the configuration loaders and property editors, local variables carry throwaway names such as tt, ss, ff, gg, bb and vall. Readers have to trace each one back to its source to learn what it holds. I want these locals to say what they are, for example the sensor-type table or a sensor comment. Behaviour must stay exactly as it is. The point is easier review and maintenance.

In the sensor-type dictionary loader, `_BDConnect.GetTypesSensor()` returns a `DSSensorTypes.TypeSensorDataTable` into a local called `tt`. The loop then reads `tt[i]` fourteen times. For each row it fills null A, B and C with 0, 1 and 0 and a null Comment with an empty string, and then calls `NewTypeSensor`. The name `tt` tells nothing. I'll rename it to `table`. That is enough inside this short method, where the type already says what kind of table it is.

This is a pure rename. The null checks, the `Count > 0` guard and the order of the calls stay as they are. The same kind of cleanup applies elsewhere: `ranges` in the analytic-ranges loader, `parameterRows`, `comment` and `sensor` in the node loader, and `typeDeviceConverter` and `additionProperty` in the converters editor. Where a comment names the old variable, the comment needs the new name too.

I'm deliberately not restructuring anything while I'm in here, such as replacing the indexed loop with a `foreach` or caching `table[i]`. Mixing behaviour-neutral renames with logic changes makes the review harder. A clean build is the main check. Existing load tests, if any, should still pass unchanged. That includes a type-sensor row with null coefficients ending up with 0, 1 and 0 and an empty comment.